The HUB services code is hard to read. GetProjectData decides which element types to report by comparing category ids against bare negative numbers, so a reader can't tell which Revit categories are meant. Several locals have cryptic or misleading names (oc, ret, CDS, TypeURL, typology, familySymbol1, columNameColumn), and some helpers elsewhere in the model have names like Create_REFERENCE_TYPE_SURFACE and GetFamily1. I want these names to say what they hold or do, and the category check to name its categories. Behaviour must not change: the same element types, filters and quantities should be reported as today.

GetProjectData walks every element type in the document. It keeps those whose category id is one of four negative integer literals: -2001140, -2008010, -2008000 or -2008016. It then reads the model manufacturer and skips anything not equal to "Obrobex". It also skips anything whose type URL is null or lacks ".obrobex.". For each remaining type it builds a HUBBIMLibraryData row. A second pass counts instances for family symbols through FamilyInstanceFilter. A last pass copies only rows with QTY above 0.0001 into a new collection and returns it. The logic works, but the names fight the reader. oc and ret say nothing, CDS holds the manufacturer, typology holds "Family - Type", and familySymbol1 has a numeric suffix with no second symbol anywhere near it.

The category literals are the worst of it, and the method itself suggests the fix. A few lines earlier it builds categoryFilters from BuiltInCategory values, starting with OST_MechanicalEquipment. So I will compare against (int) BuiltInCategory.OST_MechanicalEquipment, OST_DuctFitting, OST_DuctCurves and OST_DuctAccessory instead of the raw ids. Before I commit I must check that those four enum members really carry exactly the four literals now in the code. If one differs, the set of reported types changes silently. I could instead route the loop through the existing category filter list. But that changes how the collector is built, and I only want a readable check that behaves the same. The old condition grouped three comparisons in extra parentheses and then OR-ed a fourth; a flat four-way OR inside the null check is equivalent.

The locals get names that match their fields: manufacturer, typeUrl, familyAndType, rows, usedRows, familySymbol. In the CSV import above it, columNameColumn maps a parameter name to its column index, so columnIndexes says that directly. When dropping the suffix from familySymbol1, I need to check that no other variable named familySymbol is in scope in that method. A pattern variable colliding with an outer name would not compile.

The same cleanup touches neighbouring files. Create_REFERENCE_TYPE_SURFACE becomes CreateOnSurface, and its one dispatch site, which checks for "REFERENCE_TYPE_SURFACE", must call the new name. The string constant itself stays as it is, because it is data, not a method name. GetFamily1 becomes GetFamilyFromFileName and keeps its logic of dropping the last four characters of the "filename" parameter. Every caller still needs a look and an update; since it is internal, probably only this assembly is affected. Small items ride along: dtMy becomes now, curveArry becomes loop, and several "assign then return" pairs collapse into direct returns. None of these change results.

The edge cases are the ones the old code already had, and I am leaving them alone. elem.Category is null-checked before use. typeUrl is null-checked before IndexOf. GetFamilyFromFileName still needs at least four characters, as its doc comment already says. The zero-quantity cutoff stays at 0.0001 exactly, compared with a strict greater-than.

A test should pin down that the output is unchanged. For a document holding types in each of the four categories plus one in another category, GetProjectData should return only types from those four. They must also be made by "Obrobex", have a URL containing ".obrobex.", and have at least one placed instance, so QTY is above 0.0001. A cheap unit check can assert that the four BuiltInCategory values cast to int equal the old literals, which guards the one substantive change. For the renamed helpers, the surface-placement dispatch and the file-name helper should still return what they did before.